Several parameterised test theories carry more cases than they need, which makes the suite slower and noisier without catching more defects. Trim each theory to a small set of representative cases that still cover the distinct behaviours: rotation with mirroring, zoom-level stops and image stride.

Right now TransformedSnapshot_IsTheImageMirroredThenRotatedClockwise runs every quarter-turn angle without flips, plus several flip combinations, including 270 with vflip. WheelStep_StopsAtTheZoomLevels walks zoom steps near 0.25, 0.5, 1.0, 1.2 and 2.0. The stride theory elsewhere lists almost every ImageType. Many of these cases probably go through the same code path with only different constants. I don't want to delete whole theories or fold them into one case, because each one pins a separate contract. Instead I'll keep a minimal set per theory.

For the transform theory, that set is 0 and 90 plain, hflip and vflip at 0, and 90 with hflip. For zoom, it is stepping down to 1.0, up to 1.0, up to 2.0, and 1.0 to 1.2. For stride, it is a padded packed format (Y800) and a planar one (YUV8planar). The risk is that 180 and 270, or the smaller zoom levels, have their own handling, so I should check those paths before dropping them. The remaining cases must still pass unchanged. Other test files get the same trimming.